The BLE receive path hard-codes protocol numbers: the minimum valid packet length of 5 and the default MTU of 512 for fragmenting. These should come from the shared BLE protocol definitions. The same limits would then apply everywhere, and a protocol change would be made in one place.

Right now ProcessReceivedData reads the big-endian length from bytes 2 and 3 of _buffer. If that length is under the literal 5, it logs a warning through RalvaVo.Warn, drops one byte, and keeps scanning. FragmentForMtu takes mtuSize with a default of 512. The response parser checks the same packet-length floor of 5, and the request builder adds a literal 7 header length. So the magic numbers are spread over several files and can drift apart. I'll switch this file to BleConstants.MIN_RESPONSE_LENGTH and BleConstants.DEFAULT_MTU_SIZE, and change the parser and request builder the same way.

A default parameter value has to be a compile-time constant, so DEFAULT_MTU_SIZE must be a const, not a static readonly. Behaviour should not change as long as the constants hold 5 and 512. The warning text should also use the constant, so it always shows the actual limit. The comment above the check still says "below 5", so that wording probably needs a look as well. A test should cover a buffer with length field 4, which should drop one byte, and length 5, which should be accepted. It should also check that FragmentForMtu without an mtuSize splits data the same way it does with 512.